The performance meter's readings (CPU, RAM, process count, boot time, sample count, and whether the run was noisy) are not kept anywhere. Because of that, the app cannot show a "before" reading, an "after" reading, or an "after reboot" reading once it restarts. These results need to survive restarts so the user can see whether the optimizations actually helped. The stored text must not depend on the user's locale.

I want Meter.Take's results to live in Settings under m_before, m_after and m_afterboot, so they need a plain-text form. The file already has Snapshot.Serialize, which joins its fields with ';'. I'll follow that same style in a small Measurement class rather than invent a second scheme. It holds When (defaulting to DateTime.Now), BootWhen, CpuPct, RamGB, RamPct, Processes, BootSec, Samples and Noisy. Dates go out as Ticks so no date format is involved. Doubles use fixed formats ("0.00" and "0.0"). Everything goes through CultureInfo.InvariantCulture. A user with a comma decimal separator then can't produce text that fails to parse, or parses wrong, on the next read.

Parse takes the nine fields back by position. Settings may hold nothing, or text left over from an older layout, so Parse returns null on any failure instead of throwing. That covers a null string, too few fields, and a bad number. Callers then treat null as "no measurement yet". Rounding on the way out is intentional, because these values are only for display. Tests should check a round trip under a comma-decimal culture, with doubles compared at the stored precision. They should also check that null, an empty string, and a truncated string each give null, and that Noisy survives both ways. Wiring into Meter and Settings still needs a look.